Building an error report depends on the log viewer window class just to find the log folder, so the report code cannot run, or be tested, without that UI class. Worse, when the user's settings configuration is broken, locating the settings file throws and the whole report fails. A broken configuration is exactly when a user most needs to send one. Reports should still collect the logs from the same folder the log viewer shows, and should go out without the settings file when it cannot be located.

Today AddLogs asks LogViewer.LogsPath for the folder. It returns early if that folder does not exist. Otherwise it copies every *.log file with a shared read, because the files may still be open for writing. AddSettingsFile calls ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal, reads FilePath, and copies the file if it exists. Nothing guards that call, so a corrupt user config probably surfaces as an exception there and aborts the report before the archive is built.

For the logs, I give the report code its own static LogsPath. It is built the same way the log viewer describes its folder: the temp path, then the current process name, then "logs". I don't want to pull that window class into report building or into tests. The cost is two definitions of one folder, so I still need to check that LogViewer builds its path identically, and say so in the comment. For the settings file, I wrap both the lookup and the copy in a try/catch on Exception and log a warning with the message through L.Warn. A failing File.Copy should not sink the report either. I use a broad catch because this is an optional attachment to a best-effort diagnostic.

A test should create a uniquely named .log in that temp logs folder and build a report with a comment and an address. It should then assert that the archive holds the comment text, the address, and the log under "logs/" with its content unchanged. It should also check that the staging directory is removed afterwards.